The status bar is out of step with the rest of the suite. Its ScaleImages property is only a true/false switch, so users cannot ask for images to always be scaled to ScaledImageSize. The Office 2007 look uses its own fixed colors for the background and for pressed or hot-tracked panels, not the shared color source. The control also cannot take part in the notification badge system or hand out per-panel accessibility objects. I want ScaleImages to accept the standard ScaleImage values, still defaulting to scaling only when needed, plus consistent colors, badge participation and panel accessibility.

Today ScaleImages is stored as a bool, `scaleImages`, defaulting to true. The IUIElementImageAndTextProvider.ScaleImage implementation turns it into ScaleImage.OnlyWhenNeeded when true and ScaleImage.Never when false. So the control can never report ScaleImage.Always, even though the element layer already works with the full enum. The plain fix is to store a ScaleImage directly, expose it on the public ScaleImages property and return it as is from the provider. The default becomes ScaleImage.OnlyWhenNeeded, which matches the old default of true. I also update the DefaultValue attribute so the designer keeps leaving the default out of serialized code. This is a breaking change to the property's type: any form code that sets ScaleImages to true or false stops compiling, and that needs to go in release notes. I keep the property name and do not add a second enum-typed property beside the bool, because two properties for one setting would invite conflicts.

For colors, the Office2007 branch of the appearance resolution reads Office2007ColorTable.Colors for the gradient light and dark colors and the text color, and sets a vertical gradient style. Office2003 and VisualStudio2005 go through this.MSColors. The panel button drawing also pulls its pressed and hot-track gradients straight from Office2007ColorTable. I want every style to resolve through MSColors. That lets one color source answer for each view style, which probably matters now that ViewStyle gains VisualStudio2010. So I fold the Office2007 case into the shared Office2003/VisualStudio2005 block. That block's back colors move from StatusBarGradientLight/Dark to DockAreaGradientLight/Dark. The pressed and hot gradients come from MSColors' OutlookNavPaneExpansionButton pressed and hot entries. One side effect needs a look: Office2007 no longer sets its foreground from StatusBarText. Whatever the shared block does for ForeColor now applies to it too.

Once the notification namespace is reachable from this file, the bare `ToolTip` name probably becomes ambiguous with another ToolTip type. The field and its lazy creation in the tooltip code path therefore use System.Windows.Forms.ToolTip explicitly. Behaviour is unchanged: the tooltip is still created on first need and reset only when the panel's ToolTipText differs from the current text.

The control now implements Notifications.INotificationBadgeSettingsOwner explicitly, so it can sit in an owner chain where other components look for badge settings. The status bar has no badge settings of its own, so HasNotificationBadgeSettings returns false and both NotificationBadgeSettings and Parent return null. Explicit implementation keeps these members off the public surface. Adding real settings later would be a separate decision.

For accessibility I add an internal CreateAccessibilityInstance(object context). When the context is an UltraStatusPanel, it returns the AccessibleObject of a new UltraStatusPanel.UltraStatusPanelAccessibleObject wrapping that panel. Otherwise it falls back to a Control.ControlAccessibleObject for the control. I still need to check that the panel's accessible-object type exposes an AccessibleObject member in the way this expects. I also need to find where the method will be called from, probably the panels collection or the UI elements, and hook it up there.

Tests should pin down the following. The default ScaleImages value is OnlyWhenNeeded, and the image provider returns exactly what was assigned, including Always and Never. Office2007 now resolves the same back colors as Office2003, namely the DockAreaGradient pair. The pressed and hot panel gradients come from MSColors. The badge owner members return false, null and null. CreateAccessibilityInstance returns a panel-based object for a panel context and a control accessible object for null or any other context.